Signing the service-account token for the cloud file servers fails on non-Windows hosts, so those servers cannot authenticate there, including under the new local test harness. Token signing should work on every platform .NET runs on, with the same RS256 output.

Today the token method builds the base64url header and claims, with `exp` set 45 seconds ahead. It then hands `this.rsaKey()` to BouncyCastle's `DotNetUtilities.ToRSA`. As far as I know, that helper returns an `RSACryptoServiceProvider` built with CSP parameters. That type is tied to Windows CryptoAPI and probably throws on Linux and macOS. The signing call, SHA256 with PKCS#1 padding, is correct and should stay as it is.

I will not build a provider class by hand. Instead I will call `RSA.Create()`, which picks the platform implementation, and import the key through `DotNetUtilities.ToRSAParameters`. I need to check that `rsaKey()` is typed so that the private-CRT overload is chosen. The public-only overload would leave no private exponent and break signing. The tests should fetch a token against the stub services on a non-Windows runner and confirm that the stub accepts the signature.